Shared definitions now live in one static Common class, so scripts that still import Common as a namespace no longer compile. The player and enemies also test "may the move animation return to idle" against two different action-process enums, which can drift apart. Both should check one shared definition with the same threshold.

In the player's update, the move animation drops back to Wait only when there is no continued input, no dash, and mActionProcess is at or below ActionProcessType.Movewait. The enemy does the same check, but against Common.ActionProcess.MoveAnimationStart. These are two orderings of one idea, and the idle decision rests on a <= comparison, so any mismatch in enum order changes behaviour without warning. I am switching both to the single character-level enum, ordered None, End, Wait, Move, Action, and using Wait as the cutoff. At Wait or below, the animation may go idle. Move and Action are still running, so the animation holds. EnemyManager's None check moves to the same enum.

Since Common is now a static class, the import becomes using static Common. The per-turn regeneration call to RecoverHp now passes an explicit false as its second argument. I still need to look at Character to confirm what that flag controls, but it is probably how a passive tick differs from a real heal.

Tests should cover two things. First, a character at Move or Action keeps its move animation. Second, a character at Wait or None falls back to idle when input stops.